The config loader imports the WPF `System.Windows` namespace alongside WinForms. That forces the bad-config error dialog to spell out its full `System.Windows.Forms` path to avoid a clash. Please tidy this up so the file reads cleanly. The dialog's text, buttons and icon must stay the same.

When the config file has a missing token or a bad value, `RollCallConfig` shows an error box, rewrites the file with defaults via `创建文件`, and reloads via `加载方法`. The file imports both `System.Windows` and `System.Windows.Forms`. Both namespaces define a `MessageBox`, so a bare `MessageBox` would be ambiguous. That is probably why the call is written as `System.Windows.Forms.MessageBox.Show`. The `MessageBoxButtons` and `MessageBoxIcon` enums are WinForms-only names, so they never clashed.

I'll remove the `System.Windows` import rather than keep it and add an alias. This app is a WinForms program, and a WPF namespace has no reason to be here. With it gone, the plain `MessageBox.Show` resolves to the WinForms box. Before removing it, I still need to check that nothing else in this class uses a `System.Windows` type. The message text, caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Hand` stay as they are. A test should confirm the file still compiles and that a corrupt config still shows the same dialog, then recreates and reloads the defaults.